The `initIcon` method on `JibanIconItem` takes a boolean named only `flag`, and its doc comment just says "If set to true flag." Nobody reading a call site or the docs can tell what that boolean controls. Give the parameter a meaningful name and documentation so callers understand it.

Right now `initIcon(bool flag, Hero _heroinfo)` only uses the boolean in the branch where `_heroinfo` is null. There it clears `HeroName.text`, sets `HeroIcon.spriteName` to "--", and if `flag` is true it hides `AddObj` and shows `JiesuoObj`. In effect the boolean says whether the empty slot is locked. "Jiesuo" probably means unlock, so that object is likely the unlock prompt. I am renaming the parameter to `locked` and updating the `<param>` tag to match. This keeps the meaning at the definition with no change in behaviour.

I am renaming rather than replacing the boolean with an enum or splitting the method. This is a readability fix, and a rename leaves every positional caller compiling unchanged. Callers that pass the argument by name (`flag:`) would break, so I need to search other files for those. Related code, such as wherever the slot state is computed, should probably use the same "locked" wording. There is no logic change, so no new test is needed. Any existing check that a null hero with `locked` true shows `JiesuoObj` and hides `AddObj` should keep passing.